When importing a delivery order into VALRALINComanda, a failure partway through, such as an item that won't save, leaves the order half-written in the local database. The capture cycle may still treat it as accepted, and the next import duplicates it. A failed import should leave nothing behind, and the order should stay unaccepted so it can be retried cleanly.

Right now ImportaVALRALINComanda writes the delivery header first and then inserts each item. When an item insert fails, it logs "Não foi possivel gravar item de delivery" and carries on. The item-not-found branch and the catch block both return false, but they leave the delivery row and whatever else was already written in place. So a retry finds a partial order and probably adds a second copy. I'll add a cleanup helper that deletes the delivery row together with its idelivery items, ideliveryopc options, and the dpagamentos row with idcond 994, filtered by idPedido and idsite. It runs on all three failure paths, and the item-failure path will now return false instead of continuing. To make that work, numpedido has to move out of the try block so the catch can reach it. I'm using a targeted delete rather than a transaction because the existing code writes through Banco.ComandoSql one statement at a time, and it's unclear whether that helper supports a shared transaction.

The test simulates the failure with a BEFORE INSERT trigger on idelivery that signals SQLSTATE 45000, and it drops the trigger in a finally block. After one cycle, the order line must still read "PEDIDO EFETUADO", meaning it was not accepted, and the delivery table must have zero rows.